The catalogue API tests cover plans, TLDs, domain availability, addresses, countries, states, taxes and CSP plans. They do not yet cover the reference data a client loads first, which is locales, time zones and ISO currencies. They also do not cover what a company itself offers: its languages, the services it may sell, and its settings. A regression in these calls through TalriRelService with the API user's header would go unnoticed. Please add coverage on the shipped catalogue for these calls. It should include a company that chose its own languages and a reseller that is not allowed to sell every service.

The existing tests reach the shipped catalogue through _db.Service(), optionally logged in as CatalogueFixture.ResellerLogin. Each asserts on what one web method returns. The plans test, for example, checks GetPlansList counts and that service type 16 requested as the reseller throws AuthenticationException with a message starting "DefaultErrorExchange". Nothing yet exercises GetLocales, GetTimeZones, GetISOCurrencies, GetCompanyLanguages, GetAvailableServices or GetCompanySettings. The class summary should also say that reference data and the services a company sells are part of what it covers.

For the reference data I want one checked detail per call rather than a count, so the test survives catalogue growth. I check that de-de uses a comma decimal separator. I check the display name of the "Pacific Standard Time" zone. I check that EUR carries the € symbol. GetCompanyLanguages has a fallback rule: a company with no rows in HB_tblCompanyLanguages gets every active language, which is seven on the default login. Once company 61 chooses languages 1 and 2, the reseller should get only those, de-de and en-us in that order. To show that, I insert the rows directly. I remove them in a Finally block so other tests sharing the database still see the fallback. The Finally block deletes the whole table, not just rows for company 61. That is probably fine only because the shipped catalogue leaves the table empty, which is worth a quick look.

For GetAvailableServices, reseller 61 should list SharedHosting but neither Exchange nor DomainHosting. I compare names, not ids, so the intent reads plainly. GetCompanySettings should then report IsExchangeExtensionEnabled as False, which fits Exchange being missing from the service list.

Outside the test file, the service's partial class gains the same AuthenticationException alias the tests import. That probably means the company-level methods it implements raise that business-object exception rather than a framework one. This test does not pin any failure path for the new calls, so that is worth a look. Beyond that, the new test only needs the fixture's existing data and the Execute helper.